After the texture blend test node renders a frame, the device is left in a bad state. The render target stays pointed at the node's texture instead of going back to what it was, so whatever draws next lands in the wrong place. Each frame also leaks the surface, vertex buffer and helper resources the node creates. If anything throws mid-render, the scene is never ended. The node should leave the device's render target as it found it, close the scene even when an error occurs, and free what it allocates every frame.

Right now the render path calls BeginScene, then points render target 0 at texture.GetSurfaceLevel(0) and color-fills a second GetSurfaceLevel(0). Neither surface reference is ever disposed. The vertex buffer from CreateQuadTexturedVertexBuffer is never disposed, and neither are the blue and red resources set up earlier. EndScene and the reset of texture stage 1's ColorOperation come at the end of the straight-line path. Any exception in between skips them, and the outer catch only logs "TEST PROBLEM". Nothing ever sets the previous render target back, so the host's back buffer is replaced by our texture surface after every frame.

I'll capture the current render target with GetRenderTarget(0) before BeginScene and fetch the texture surface once into a local. I'll declare vb as null up front so it's visible later, then wrap the body in try/finally. The finally ends the scene, disables stage 1, restores oldTarget, and disposes oldTarget, target, vb (only if non-null, since creation may be what failed), blue and red. Keeping the outer catch for logging means errors are still reported while cleanup always runs. A using block per resource would nest awkwardly around BeginScene/EndScene and the mid-body assignment of vb, so one finally is clearer. Disposing oldTarget after SetRenderTarget should be fine, because the device holds its own reference. That probably still needs a check against how SlimDX tracks the returned object, since the test compares by reference identity.

FillVertexBuffer has a related problem. It calls Marshal.UnsafeAddrOfPinnedArrayElement on an array that isn't pinned, so the GC could move it while bytes are copied. I'll allocate a pinned GCHandle before taking the address and free it after the loop, before Unlock. The per-byte try/catch swallows errors, so the loop itself shouldn't throw past the Free. That is why a plain Free after the loop is enough here.

The test should capture the device's render target before a frame and assert that the same object is current afterward, alongside the existing pixel, TextureFactor and debug-stream checks. That pins down that the restore happens. Leak behaviour is harder to assert directly. Exercising several frames with different blend settings at least shows that disposal doesn't break later frames.